The OCF-18 plan-building method keeps a second local variable, `doc`, that is only an alias for the `result` object it is building. Providers, service lines and subtotals are written through `doc`, while `result` is what the method creates and what it is presumably returned as. Anyone reading the method has to work out that the two names point at the same object before they can trust the totals logic. I want the method to refer to the document it builds under a single name throughout, with no change at all to what it produces.

Right now the method creates `result` with an initializer that sets `PlanNo` from the OCF type and plan number, then immediately declares `var doc = result;`. From that point on every mutation goes through `doc`. The provider loop over letters 'A' to 'F' adds each provider with a non-empty `FullName` to `doc.RefProviders`. The service-line loop computes `ApprovedRemQty` and adds each description to `doc.ServiceDescriptions`. The totals block, which runs only when `doc.ServiceDescriptions.Any()` is true, sets the six subtotal properties. The approved subtotals fall back to `0` or `0d` when `isApproved` is false. Since `doc` is a plain reference copy, there is no behavioural reason for it, and it only adds indirection.

I'm choosing to drop `doc` and write everything against `result`. Renaming `result` to `doc` would also work, but `result` is the name at construction and probably at the return, so keeping it touches fewer places. The edit is mechanical: every `doc.` becomes `result.`, and the alias declaration goes away. I need to check the rest of the method, including any part after the totals block, for remaining `doc` uses. A leftover one would fail to compile rather than misbehave, so the compiler catches anything I miss. Nothing outside this method should be affected, because the local never escaped it.

There is no logic change, so existing tests of the OCF-18 document builder should pass untouched. If coverage is thin, a useful test would build a plan with a couple of providers and service lines and assert three things: `RefProviders` and `ServiceDescriptions` are populated on the returned object, the subtotals equal the sums of the lines, and the approved subtotals are zero when not approved. Another test with no service lines should confirm the subtotals keep the model's defaults.